The scan control service has two failures. A command that arrives before Init throws instead of getting the "Service not running" reply, because there is no reporter yet to log the error. A scan task that finishes immediately can leave the watchdog running. Both cases should be handled cleanly.

When HandleCmd sees that the service is not running, it fills m_ServiceStatus with "Service not running" and FAILED and writes that into the reply. It then calls m_Reporter.Error. Before Init, m_Reporter is null, so that call throws and the caller never gets the reply. A null check around the report is enough: the reply still goes back, and there is simply nothing to log to yet. Creating a reporter early would be a bigger change for no real gain. A test should send a STATUS command to a fresh CBScanCtrl without calling Init and check that the body contains "Service not running".

In the scan path, the code currently calls scantask.RunAsynchTask() first and StartWatchdog() after it. If the task ends before StartWatchdog runs, whatever stops the watchdog when the task ends has already run, and the watchdog is then started with nothing left to stop it. Calling StartWatchdog before RunAsynchTask closes that gap. The cost is that the first poll window now begins slightly before the scan starts. I still need to check that StartWatchdog does not depend on the task already running.